The cloud test for refused navigations only checks that each refused address ("page → …") appears in the journal. It never shows that the WebView actually cancelled the navigation. The test should assert that the browser refused each address, so that a logged-but-allowed navigation would fail it.

Right now, for each refused address (a provider URL, a file:// path, a javascript: URL), the loop types it into the window. It then waits for journal.log to contain "page → " followed by the address, cut at the first parenthesis. That only proves the program noticed the navigation. If the handler logged it but forgot to set Cancel, the test would still pass, and the only remaining check is the final EndsWith("/studio") on Source. That check could also pass because of timing.

I'll have the window expose its CoreWebView2 as Moteur. The test then subscribes its own NavigationStarting handler through Faire, so it runs on the UI thread. Because it subscribes after the program, it should see the program's decision in e.Cancel. It records the value per Uri in a dictionary. The test waits until each address has a key, reading through Lire to stay on the UI thread, then asserts the recorded value is true. This assumes the event's Uri matches the typed text exactly. That includes "javascript:alert(1)", which the old check had to cut at the parenthesis, so it is worth confirming.